The guild raid does not behave properly when the day turns. When a new day begins, the raid should restart from wherever the leader chose: for example, back on the map before the one the guild had reached, with every monster at full health. Also, attacks a member has spent should come back one at a time as time passes, and the raid window should show a countdown to the next one. Without this, guilds get stuck on yesterday's state and members cannot see when they can attack again.

The guild keeps its raid state in RaidStage, RaidMonsters, RaidDay and RaidResetType. Each member has GuildRaidDay, a couple of props and RaidHitFrom. Stage ids look like map and stage packed together, so 70202 would be map 2, stage 2, and 70101 would be map 1, stage 1. I want the rollover to happen whenever the guild's RaidDay is older than today. The restart point should follow RaidResetType, where type 1 means going back to the previous map's first stage, and the monster list should be rebuilt at full health. I still need to check where the server first touches the raid when a member opens the window. My plan is to do the rollover there, lazily and based on dates, rather than relying on a timer that fires exactly at midnight.

Attack recovery should also be computed from a stored start time, RaidHitFrom, and not from a ticking counter. A member whose counter shows three spent attacks, with an hour and ten seconds gone since RaidHitFrom, should show one available attack and a countdown of 00:59 and some seconds. That implies a one-hour interval, which I still have to confirm against the config. Props 469 and 468 are probably the spent and extra attack counts, but their exact meaning needs a look.

There is an edge case where the member's own GuildRaidDay is already today but the guild's RaidDay is yesterday. The guild reset must run without also wiping the member's daily counters. The test should pin down several things: the first map shows 0%, the second map is locked, the stage is back at 70101, every monster has Hp equal to TotalHp, TodayCount shows 1, and the countdown text. The last two need a wait, because the UI updates asynchronously.